When a company's pension set-up has more than one problem, the validation messages come out wrong. A missing scheme reference, an unconvertible provider, a missing provider type or link, no auto enrolment scheme, or no scheme with "Use Pension Provider API" enabled should each produce its own "Not Found" message, with its own description and location. Instead, earlier messages appear to be overwritten by later ones, so users see repeated or mismatched text and lose the real causes. Each problem found should be reported separately and accurately, so users can fix every issue in one pass.

In this validation routine, every failure branch fills in the same `blBLLMessage` variable by setting `MessageTitle`, `MessageDescription` and `MessageLocation`. The variable is assigned once, somewhere earlier, and then each branch only mutates that one instance. These branches sit inside the per-fund loop (scheme reference missing for NEST or `blnPensionSync` beneficiary types, provider not convertible to a destination code, provider type not found, provider not linked) and in the company-level checks after it (no `blnDefaultAEPension` fund, no `blnUsePensionProviderAPI` fund). So one run can hit several of them.

The object is probably handed to a collection or returned list right after it is populated. Since it is a reference type, every entry in that collection would point to the same object. Each later failure would overwrite the fields the earlier entries show, and the user would see the last message repeated. That matches the symptom. I still need to check exactly how the message is consumed after these assignments to confirm it is stored and not copied.

The fix I want is to give every branch its own `clsBLLMessage` by assigning a new instance at the start of each failure block, just before the properties are set. I could instead make the consumer copy the message, or build one combined message at the end. Both would touch code outside these branches and change what callers get back. Creating a fresh object keeps the existing shape: one message per problem, the same titles and text. It also means no field from an earlier branch can leak into a later one, for example if some branch sets a property that another does not. I will apply this to all six branches so none of them is left sharing state. I also need to check whether any other branch in the method populates `blBLLMessage` the same way and needs the same treatment.

A test should build a company with two pension funds that fail differently, such as one missing its scheme reference and one whose provider cannot be converted. It should also have no auto enrolment fund and no fund using the provider API. The test then asserts that the resulting messages are distinct objects, each with the expected description and a location naming the correct fund or provider.